Progress messages pick their icon from the ProgressSenderIconList enumeration, which has become inconsistent. Failures are tagged Error in some places and Failed in others, and successes, informational and icon-free messages each use their own names. Error reporting should show one consistent icon everywhere, and the enumeration should have one clear member per icon. The remote-settings dialogs need updating to match. They should keep reporting failures exactly as they do today: the same message, the "Error" header, and the same finish state.

In this remote-settings code there are four failure paths that call ProgressSenderIconList.Error. Two are the non-cancel branches: one sends errorMessage through ps.SendMessage, and the other reports a failed device connection through AddExtendedMessage. The other two are the exception handlers, which format "AbErrorWithMessage" with exception.Message. Each path then sets the header to the localized "Error" and finishes the thread. The non-cancel branches call ThreadFinished(false). The exception handlers store the exception in ps.Result and call ThreadFinished(). The only problem is the icon member's name. The enumeration is being reduced to a smaller set of names, so Error goes away and its lowercase replacement, error, has to be used here.

I could keep the old names as aliases next to the new ones. I'm not doing that, because duplicate members are what caused the drift, with Error and Failed both meaning "failure". Removing the old names makes the compiler flag every remaining caller. That matters because other modules such as the address book, the MultiSet copiers and the multi-set service use Error, Failed, Success and Info, and they need the same update. Further callers probably still need a look once the build runs.

The change is purely mechanical. Every call keeps its message text, header, Result assignment and ThreadFinished argument, so the cancel-versus-error branching stays the same. A test should check two things on both the failure branch and the exception branch: that the error icon is sent, and that the header and finish state are still the ones above.